When this object's fields are turned into text, the password value is written out in full. That text can end up in logs or diagnostic output, which exposes credentials. The password should be hidden in that output while still showing whether one is set.

Right now appendFields writes each populated field as key=value, joined by FieldSeparator. For the password it appends the PASSWORD key, an equals sign, and then passwordField.ToString() when the field is non-null, or StringConstants.STR_null otherwise. The doc comment even says the password value is included. Any caller that builds a string from this object, probably a ToString override or a debug dump, therefore carries the real password along.

I want a fixed placeholder of asterisks in place of the value when passwordField is non-null. I'll keep the STR_null branch as it is, so a reader can still tell "no password" apart from "password set". I'm choosing a constant-length mask over one that matches the password's length or shows a few characters, because either of those leaks something about the value. The key name and separator handling stay the same, so the output format is unchanged for everything else. I'll also update the doc comment to say the value is masked. A test should check that a populated password renders as PASSWORD=******** and never contains the real value, and that an unset password still renders as the null constant.